On Mono, the Descriptors and Identifiers tabs of the main window go wrong in several ways:

- Deleting the last descriptor leaves the detail panel enabled and showing stale text.
- Text typed into the descriptor content box is not reliably kept, even though the gazetteer control shows the same column.
- A URL fetched for an identifier does not appear in its text box.
- Types typed into the type-table dialog's grid are dropped.

The tests for these tabs should describe what a user actually does and sees, and should check that the edits really reach the database once the window is closed.

The tests for the descriptor and identifier tabs are too lenient to catch the Mono behaviour now being fixed in the form and in FormTypeTable.

In the descriptor test, a new descriptor is added and deleted, and the test stops there. It never checks that a fresh descriptor starts without an element (ElementID should be DBNull). It also never deletes the two remaining rows. That second case matters because Mono raises no SelectedIndexChanged when a list becomes empty. The form now reacts to ListChanged on the binding source instead, so after both deletions I want to assert that Panel2 of splitContainerDescriptor is disabled.

The element-type test sets SelectedValue on comboBoxDescriptorElement directly. A real user gives the box focus first, and the form's handling probably distinguishes user picks from binding updates. So I focus the combo before setting the value. After the types dialog adds "Habitat", I also assert that the combo still reads "Region". Refilling the element table must not reset the current row's element.

The more important gap is the content box. The form now has code for the fact that Mono refreshes no other box bound to the same column when one of them writes into the row. textBoxDescriptorContent and the gazetteer related-entry control are both bound to Content. The test therefore types "Upper Bavaria" into the text box, moves focus to listBoxDescriptor so the binding commits, and closes the form. It then queries ProjectDescriptor for that content with ElementID = 2. Asserting against the database after Close checks both things at once: the typed text survives, and the element chosen earlier is kept, rather than being overwritten by a stale value from the other bound control.

For identifiers, the URL test currently reads the database right after clicking buttonIDgetURL. That only proves an immediate write, not that the UI shows the value. I assert that textBoxIDurl reads "http://b", then close the form, then check ProjectIdentifier. The reference test does the same for textBoxReferenceUri, so both tabs get the same pattern: the value is visible in the box and is saved on closing. I still need to check that closing the form actually saves pending edits in this test setup; the reference test now relies on that too.

The type-table test currently bypasses the UI by adding "ARK" straight to the grid's DataTable. That would pass even though Mono's grid drops a row typed into its own new row. FormTypeTable now sets AllowUserToAddRows to false and has an "Add" button. It also ends or cancels every row view's edit on closing, and drops rows the table refuses. The test should follow the real path:

1. Find the Add button by its text and click it.
2. Make the last grid row's first cell current.
3. Begin the edit, set the editing control's text to "ARK", and end the edit.

The existing assertions then check two things: that exactly one ProjectIdentifierType row named ARK exists, and that comboBoxIDtype lists it. This confirms that the pending edit is committed on OK and saved by the adapter.

Edge cases worth pinning down:

- The empty-list case, where the panel must be disabled and no stale text may remain.
- The shared-column case, where the last typed value wins.
- The refill case, where the combo keeps its text.

I will avoid asserting on highlight state or index changes beyond what the form guarantees.